With multitouch, the floating virtual joystick gets confused when a second finger touches the screen while the first finger is steering. Lifting any finger releases the stick, and drags from other fingers move it. Only the finger that first summoned the joystick should steer it and release it. Otherwise players lose control mid-movement whenever they tap another control.

Right now VirtualJoystick tracks only a single flag, mIsJoystickActive. OnPointerDown shows the stick at the touch position when it is not active. After that, OnDrag and OnPointerUp react to any pointer. OnDrag scales the drag distance from _joystickUI.position by pJoystickSensitivity and forwards it to _joystick. OnPointerUp clears the flag and tells _joystick the touch ended. A second finger going down is ignored because the flag is already set. Its drags still feed the stick, though, and lifting it releases the stick.

The fix is to record eventData.pointerId at the moment the stick activates. OnDrag and OnPointerUp then return early for any other pointer id. I considered cancelling the stick when a second touch appears, but that punishes the common case of steering with one thumb while pressing buttons with the other. The stored id only matters while the flag is set, because it is overwritten on each new activation, so no reset is needed. Mouse input probably reuses the same id every time, so desktop behaviour should stay the same. A test should hold pointer A down, press and lift pointer B, and check that the stick stays active and ignores B's drags. Lifting A should then release it.